When no security token is configured for the Sitecore tools, the pages accept any request and simply run, for example creating an API key. Requests should be refused unless a token is configured and the request supplies that same token, with the usual "missing or invalid" error.

Right now VerifySecurityToken works out two flags: token1, which is true when SecurityToken is null or whitespace, and token2, which is true when the "token" query string value differs from SecurityToken. It only throws the SecurityException when a token is configured and the supplied one does not match. So an empty configuration lets every request through, and the doc comment says as much. I want an empty, null or whitespace-only configured token to count as a refusal too. The fix is to throw when token1 or token2 is true, and to reword the summary and returns text. A missing query parameter comes back as null, which differs from any configured token, so that case is still refused. I keep the same exception and message so callers and the existing tests see the same error text.

For tests, the SiteFixture needs a way to start the site with a different UNIFORM_API_TOKEN value. I unseal it and add a protected constructor that takes the token, with the public constructor passing Token. A NoTokenSiteFixture then passes an empty string. The new test sends a CreateApiKey request to that site. It asserts that the log contains the "missing or invalid" message and does not contain "Creating api key". That pins down that nothing runs when no token is configured.